The live flow's confirmation prompt still configures the dialog through the old dialog constants and the OK text id. Those no longer line up with how the dialog manager now takes its setup. It should set up the same one-button "OK" info prompt using the dialog manager's own types, titles and button-text ids. Other flows are being moved the same way, and this screen has to keep building and showing its prompt.

Right now the live flow turns auto delete off so the prompt stays up until the player answers. It then sets the dialog type from TortezaDialogNormal.NORMAL_TYPE_BASE, the button type from NORMAL_BUTTON_BASE, the title from TortezaDialogTitleID.NONE, and button 0's text from fenlavia.eTextTbl.system_ok. The dialog manager now takes plain ints, defined by its own eDialogType and eButtonType enums, the C_TITLE_INFO constant, and the edtDialogButtonTex ids. The result flow and the game-option flow are being moved to those same values, so this call site needs the same treatment.

I'll map the old values onto the nearest equivalents: eDialogType.one, eButtonType.center for the single button, C_TITLE_INFO for the title, and edtDialogButtonTex.ok cast to int for the button text. The old title was NONE, so the prompt will now show the confirm heading. That change needs a look on screen. The other calls around these stay unchanged, including SetAutoDeleteFlg(false) and SetTextCanvasParentFalse(true). A test should open the prompt and check two things: one centred OK button appears, and pressing it gives touch result 0 and closes the dialog.